When I paste a path from Copy Prism path into the search palette, it finds nothing if the object lives in a namespace. Copy Prism path writes the object segment with its namespace, as in Codeunit/Demo.Sales.%22Sales%20Post%22. The palette needs to match those pasted paths so that copied paths are usable.

SymbolsQuery.objectHeaderPath builds an object's header path from its type and bare Name. The palette's nameMatches compares the second pasted segment against the end of that path. Copy Prism path resolves through the qualified naming and emits the namespace-qualified name. So for any namespaced object the suffix never lines up, and the member search behind the pasted path comes up empty.

I'll add a qualified variant beside objectHeaderPath. It formats the symbol with the index's ObjectReferenceFormat.QualifiedName, the same way the copied path is produced, rather than concatenating Namespace and Name by hand, so quoting and escaping agree. When Namespace is null it falls back to the plain header path. The palette then tries both candidates, so old unqualified pastes keep working. MatchObject should also accept a query that names the object this way. A test should resolve a copied path for a namespaced member and pin that its object segment ends the qualified header path and its member steps end the member's path.